Pressing the "1" button on this form with no row selected in the CALLAZA_MDOK document matrix shows a warning only when an item row was clicked first. In every other case the user gets no message. The warning should appear whenever no document row is selected, so the user learns why nothing happens.

In the item-pressed handler for itemUID "1", the check currently requires both callaza_i_bAdd and an empty selection in the CALLAZA_MDOK matrix. The comment suggests callaza_i_bAdd stands for "the user clicked an item row". So a user who never clicked an item row and has no document row selected gets no message. What happens after the message is not visible from here and needs a look. Since the stated rule is that nothing is saved without a selected document row, the flag should not decide whether the user is told.

The simplest fix is to drop the callaza_i_bAdd term and rewrite the comment to match. I don't want to set the flag in more places, because its meaning elsewhere in the form is unclear. I'll check whether callaza_i_bAdd is still read elsewhere. A test should cover pressing "1" with no document row selected, with and without a prior item-row click, and expect the message both times. It should also cover pressing it with a row selected and expect no message.